The MainForm partial that holds the self-check routines (such as ValidateOperatorInboxUi and the machine delete-guard check) and the operator messages page also carries unrelated pieces: the add/edit dialog for online operator accounts, two small list-item types used by the admin screens, and a recursive control-walking helper. Admin account handling should live with the rest of the admin code, so this file stays focused on validation and messaging. The admin dialog, the checks and the messages page must keep working exactly as they do today, and the project must still build.

Today this partial of MainForm defines two nested types, AdminOperator (username plus display name, shown as "Name · Username") and AdminLink (text plus id). It also holds EditOperatorUser, which builds a modal form for adding or editing an online operator account, and a static AllControls iterator that walks a control tree. Next to these sit ValidateOperatorInboxUi, the machine edit/delete validation and BuildMessages. The admin pieces have nothing to do with inbox or machine validation. They are here because this file became a catch-all.

My plan is to take those four members out of this file and leave the validation and messages code untouched. Because MainForm is partial, the same types and methods can be declared in whichever partial owns the admin screens, and callers inside MainForm keep resolving them by the same names. I prefer this over keeping a thin wrapper here. A second declaration of the same nested type or method in another partial will not compile, so moving must be all or nothing. In the same pass another partial's SaveCompanySettings switches its parameter type to CompanyDocumentSettings. That suggests the admin and settings partials are being reorganized together. I need to check that every reference to the old settings type is updated as well.

AllControls needs care. The machine-removal check in this file probably relies on it to find the delete button inside the machine edit window before it throws "Makine düzenleme penceresinde silme düğmesi bulunamadı". I must make sure exactly one definition of AllControls stays reachable from MainForm. Deleting it outright would break that validation. Keeping it here while also defining it elsewhere would cause a duplicate-member error.

EditOperatorUser has to keep its behaviour when it moves. It matches the existing account by username using OrdinalIgnoreCase and fills the plate dropdown from the Makineler table. If the found plate is not selected, it falls back to the first plate. An empty name is rejected with "İsim soyisim gereklidir." The password field is labelled as optional when editing, and the record is rebuilt from the password text. Whether a blank password keeps the old one depends on OperatorAccount or OperatorUsers, and I should confirm that rather than assume it. On save it replaces the entry at the matching index or appends a new one. It writes an audit event named "Operatör Hesabı Eklendi" or "Operatör Hesabı Güncellendi", with the username and plate as detail, then closes the form. BusinessText.Attach on the name box and Theme.Style on the form must also go with it.

The other files still need checking: wherever AdminOperator and AdminLink are listed in list boxes or combos, their ToString output must stay the same, because that text is what users see. Every caller of EditOperatorUser must still compile against the new location. The using directives in this file may be left partly unused after the move, which is harmless.

A test should pin down that the project builds with a single definition of each moved member. ValidateOperatorInboxUi and the machine delete-guard check must still pass, which proves AllControls is still reachable. It should also add an operator, edit it with a username that differs only in case, and confirm that the existing entry is updated and not duplicated, and that the expected audit event is recorded.